The page test checks only the in-progress messages for the CPU, disk and network benchmarks: the CPU status text, the disk sequential speed, and the network ping and progress text. It never checks what those pages show as results. If the single-core score, the disk surface-scan message or end text, or the download speed stopped showing, the test would still pass. The test should also cover these values.

Right now the test asserts cpuMsg, diskSeq, netPing and netMsg from the captured `seen` map. The memory section already checks several related keys at once, for example memBar with memMsg. The CPU, disk and network sections each check only one or two progress values. So a regression in how a finished result gets written to the page would go unnoticed. I'll extend the existing assertions instead of adding new tests. The fakes already drive these paths. I'll group each section's values into one array comparison, the same way the memory assertion does.

The test should pin cpuSingle to "812", diskSurface to "msg bad", diskEnd to "표면 검사가 끝났어요." and netDown to "93.4 Mbps", while keeping the existing values. diskSurface expecting "msg bad" probably means the surface scan hits the same failing fake that gpuMsg uses. That needs a look before I trust it. The keys have to match the names the page code really writes, so I should check them against the page before settling on them.